Some local names in the laboratory scene code do not say what they hold, and that makes the level-up and twinkle logic harder to follow. The flag on UpdateLaboLvUp decides whether star or level-up effects are spawned, yet it is named as if it were about input. The variable that holds the chosen lab is named as if it were a character. The loop count for restoring twinkles is named as if it were hours. These names should match their meaning. Behaviour must stay exactly as it is, because this is a readability cleanup only.

UpdateLaboLvUp takes a bool whose only job is to gate the effect block. When it is true, the method picks the LaboData for iType (metal, plant, water, jewel or virus). Then it calls LevelUpLabo on a level-up or BeginLaboAdd at the lab's local position otherwise. Its own comment already says that Init_ passes false so that no effects spawn, but the parameter is called bInput. I'll rename it bEffect and update the comment to match. The picked LaboData is held in a local called chara. It is a lab, so I'll name it lab. Further down, where twinkles are rebuilt after DeleteKirakira, iHour is GetLastTwinkleTime() divided by TWINKLE_TIME_OTHER, cast to int, and then used as a loop bound that only spawns while GetRestTwinkleCount() is above zero. It is a count of spawn attempts, not necessarily hours, so iSpawnCount fits better.

I considered deeper changes, such as replacing the switch with an indexed array of labs, or renaming the Japanese comment. I'm not doing either. The goal is names only, so every condition, the case order, the cast and the loop body stay as they are. The rename of the parameter affects only its name. Callers that pass it positionally, or use the default true, don't change. Whether any caller uses the named-argument form bInput: still needs a look across the project before I commit to it. The same kind of pass over other scene classes (shop, result) is being done alongside, but it is independent of this file.

No behaviour changes, so a test only needs to confirm equivalence. A call with the flag false should update the gauges without spawning stars. A call with it true should spawn LevelUpLabo or BeginLaboAdd for the correct lab. The twinkle restore should still spawn up to the computed count, and stop once the rest count reaches zero.